The host can't run Sumo Balls yet. When the lobby picks that game, there is no scene to build it with. It should be playable from the lobby just like Rolling Racers, since it is the same bumper-ball game. That means the same ring spawns, the same explosions when balls bump, the same AI, and falls scored to the last toucher.

Right now the scene builder only has Build, which makes a Paint Balls-style round through Round<GameManager_RollingRacers>. It hands back the centre transform and the explosion object, then sets center, explosionPrefab and aiCurve on that manager. Sumo Balls uses GameManager_Sumoballs, and its tests expect the same behaviour: balls that meet explode and mark each other, and falls below −15 are scored for the last toucher. So the layout and wiring are the same and only the manager type differs. Round is already generic, so the simplest fix is a second builder, BuildSumoballs, that calls Round<GameManager_Sumoballs> and does the same three assignments. I'm not adding a flag or copying the scene.

The new builder also has to be registered as "Sumoballs" next to "RollingRacers". The shared tests should get game 15 cases for the explosion marking and for scoring with two and four seats. A lobby run should check gravity, at least one bump, and confirmed scores. Another test should check that a fall is scored only once, whether the post-step check or FixedUpdate catches it first.